The test helper can only serve the stubs folder, on one fixed loopback port, and it remembers only whether that single service has been started. Tests for the 006 example site, which runs through the XSSHandling module, need that site served on its own port alongside the stub service. Any test should be able to bring up an ASP.NET site folder on a chosen port, once per port, and have it stopped when the test process exits.

Today StartService checks a single static flag, serviceStarted. If the flag is not set, it runs aspnet-host.sh start with Stubs and the constant ServicePort, sets the flag, and hooks ProcessExit to stop that same port. The folder and the port are both fixed, and the flag has no way to record a second site. The XSSHandling tests need the 006 example folder served on 18090 while the stub service keeps 18089. A second boolean would only move the problem to the next site. So I plan to generalise the method: StartSite(folder, port) takes both values and keeps track of the ports already started in a HashSet<string>. StartService stays as a thin wrapper over StartSite(Stubs, ServicePort), so existing callers don't change.

Keying on the port is correct, because the port is what the host script binds and what it stops. A second call for the same port with a different folder is a no-op, which is acceptable. Each new port registers its own ProcessExit handler. That handler closes over the port argument, so it stops the right instance. The set is not synchronised. That is probably fine if the runner calls tests one at a time, but I want to check that. A test should show that calling StartSite twice for a port starts the host only once, and that both sites answer at the same time.